The in-game HUD no longer builds. Parts of it still use an old name for the item hand tool, call a stale-slot check under a name that no longer matches, and build slot frames with a two-argument style call that the style helper does not accept. Until this compiles, nothing that depends on the HUD can run, including the putting action and the stale drop and recycle dialog cleanup. The HUD should compile again, with putting, dropping and recycling behaving as before.

This part of the Hud partial class is out of step with the rest of the class. The put handler checks `Tool != Tool.Inventory`, but the tool enum elsewhere is `HandTool`, and the item tool is `HandTool.Item`. So I compare against that instead. The guard then keeps its meaning: putting needs the item tool in hand and something in the selected hotbar slot, otherwise it flashes "Click an item in your inventory first." A null `_shown` or an empty slot still takes the flash path.

`CloseStaleItemDialogs` calls `BagMoved` for both the drop and the recycle dialogs. I switch both to `DropSlotStale` and update the comment so it names the right check. The trade branch of the drop dialog keeps its inline check on the slot and item id. I still need to confirm that `DropSlotStale` has the same (slot, item) shape and the same true-means-stale sense.

The style helper is now called with two arguments, `SlotFill` and a border, when slots are built and when the staff bag is repainted. It is also called with a named `width: 2` for the palette. Giving `width` a default of 2 fits all of these. I prefer that to a second overload or to writing the width at every call site, since 2 is the width the callers already want. I also add `using static Godot.Control;` here so that this file can use Control's nested enums without the prefix, matching the import the newer code adds. A compile of the whole project is the real check. A test should also confirm that putting refuses when the tool is not the item tool, and that the drop and recycle dialogs close once their slot no longer holds the stamped item.